The Write and Read routines for AllianceRaidsState, AllianceType and BattleDataBlob refer to enum member names that the enums no longer seem to define, so the code will not build. The serializers elsewhere in the project use several different, conflicting sets of names for the same enums. These routines should use the enum names the rest of the project is moving to, for example AT_OPEN and AllianceRaidsLocked. Every member must still map to the same wire number, and unknown numbers must still throw, so messages exchanged with peers do not change.

Each of the three enums has a Write method and a Read method built on explicit switches. Write emits field header 1 as a Variant, then an Int32 chosen by case. Read takes the Int32 and returns a member for each known number. AllianceRaidsState uses 0 through 3, AllianceType 0 through 2 and BattleDataBlob 0 and 1. Any other number goes to source.ThrowEnumException. The comments spell this out: for raids state, "such as 7" throws rather than returning a guessed state, and for alliance type, "Numbers outside 0 to 2 throw". The problem is only the case labels and return values. They name members such as AllianceRaidsState_Preparing, AllianceType_MuFa and TurntableBlob. The neighbouring serializers instead name AllianceRaidsLocked, AT_OPEN and BD_BATTLE-style members, which suggests the enum definitions now use those names.

The name mismatch is not limited to this file. Other serializers of the same enums used their own old names: uninitialized, started and finished for raids state, and both Public/NeedApprove/Private and Open/Auth/Forbid for alliance type. Because there is no single old name set to go back to, restoring old names on the enum would not fix everything. The only consistent target is the one set every file is being moved to. So for each case I replace the member name with the new member at the same position. The number written or read stays exactly as it is now.

I considered dropping the switches and casting the enum to int, and int back to the enum. That would tie the wire format to the enums' numeric values, which I do not want to assume. It would also quietly accept unknown numbers on read instead of throwing. The explicit switches keep the mapping between wire numbers and members spelled out in one place, and they keep the throw for unknown input. So I keep the switch structure and change only the names.

The positional mapping needs care, because the new names shift meaning. Wire 0 for raids state becomes AllianceRaidsLocked, 1 becomes AllianceRaidsInProcess, 2 AllianceRaidsFinished and 3 AllianceRaidsFailed. For alliance type, 0 becomes AT_OPEN, 1 AT_CLOSE and 2 AT_APPLICATION. For BattleDataBlob, 0 becomes BD_BATTLE and 1 becomes BD_COUNT. The name BD_COUNT reads like a sentinel rather than a real blob kind, and why it is named that way is unclear. I still map it to 1 so that the wire stays unchanged, and I keep Read's throw for anything above 1. The fallback return of default(...) after ThrowEnumException stays as it is.

The other serializers need the same treatment, and some of that is under way. The AlliancePosition switches elsewhere map 0, 1 and 2 to AlliancePosMember, AlliancePosOfficer and AlliancePosLeader, where 0 used to be named leader. That one still needs a look to confirm that the ordering matches the enum's intent. In another file, the AllianceDataBlob writer's header call uses WireType.Varint, which becomes Variant so that it matches the identifier used here. Anything else that still names the old members, in serializers or in game code, probably needs checking as well.

A test should round-trip every member of all three enums and check the exact Int32 on the wire, for example AT_APPLICATION as 2 and AllianceRaidsFailed as 3. It should also confirm that Read returns the expected member for each known number. Finally, it should feed an out-of-range value, such as 7 for raids state, 3 for alliance type or 2 for BattleDataBlob, and assert that an enum exception is thrown rather than a default value returned.